When the display simulator shows only part of its content, the visible region does not fill the window. For example, left 0.25 and right 0.75 on a 100 px window enlarge the content to 150 px instead of 200 px. That region should fill the window exactly.

The value converter turns the visible-rectangle fractions (rectMarginLeft, rectMarginRight, rectMarginTop, rectMarginBottom) into an enlarged content size and a negative Thickness. Today the total width is windowWidth times one plus the hidden fractions on both sides. That adds up what is cut off rather than scaling by it. To make a visible fraction f of the content equal the window, the content has to be windowWidth / f. Here f is rectMarginRight − rectMarginLeft. With 0.25 and 0.75 that gives 200 px. Applying the left fraction to that total, which the comment's example suggests, gives the −50 px margin. Height works the same way with top and bottom. The comment's numbers need updating to match.

The Thickness construction below probably stays as is, since its inputs are just the corrected totals. That still needs a look. Equal margins (right equal to left) now divide by zero and produce infinity. I should check whether callers can pass such values. A test should assert 200 and −50 for the example above. It should also assert that a full view (0 to 1) yields the window size with zero margins, and that an asymmetric vertical range scales height correctly.